The view-mode toolbar wires the plan ("pingmian") and ceiling ("dingmian") buttons under the 2D button's panel a different number of times depending on where the 2D button sits among the toolbar buttons. Each of them should end up with exactly one set of handlers, whatever the button order, so that a single click does not fire duplicate view switches.

In ViewMode.Start the loop over m_btn remembers the 2D button in pmTog when it reaches it. It then calls mUI2d(pmTog) at the bottom of every iteration, not just that one. Buttons that come before 2D make the call while pmTog is still null, and whether mUI2d copes with that still needs a look. Buttons that come after 2D make the call again with the same panel, so the plan and ceiling buttons pick up extra listeners. The count therefore depends on how many buttons follow 2D. The fix is to move the mUI2d(pmTog) call inside the branch that matches name "2D", so it runs once, only when pmTog has just been set. I prefer this to guarding mUI2d against repeat calls because the intent is simply one wiring per toolbar.

The test should build a toolbar with 2D in the middle, with 3D before it and MY after it. The 2D button needs a Pnl child holding pingmian and dingmian, plus a Text. The test then invokes the private Start through reflection and checks the listener count on pingmian. I expect 2: probably one from the loop's own per-button binding, since the panel buttons are likely collected into m_btn, and one from mUI2d. Extra listeners would show the bug.